The code that keeps the writing window clear of the on-screen keyboard sometimes decides the two rectangles overlap when they don't, and the window gets pushed around for no reason. The point-in-rectangle check in this class has a grouping mistake in its guard. Any rectangle with a positive height passes the guard, even if its left or top is not positive. The overlap test also calls a shared utility rather than this class's own check. I want one correctly guarded point-in-rectangle test used for every corner comparison, so that placement around the keyboard is predictable.

The overlap logic builds `nuRect` for the proposed window position and `oskRect` for the keyboard. It then tests each corner, inset by one pixel, of each rectangle against the other. It does this through `RectangleUtility.IsPointInRectangle`. This class also has its own `IsPointInRectangle`, which reads left, top, width and height from the rectangle. It only does the bounds comparison when its guard passes. That guard is currently `(left > 0) && (top > 0) && (width > 0) || (height > 0)`. Because `&&` binds tighter than `||`, this is really "positive left, top and width, or any positive height". So a rectangle with a non-positive left or top still gets its bounds compared, as long as its height is positive.

The fix is to parenthesize the width/height pair. Then left and top must both be positive, and at least one of width or height must be positive. I also switch all eight corner checks to the class's own method, so the overlap logic runs through this one guard. No other file changes alongside this one. I still need to check whether `RectangleUtility.IsPointInRectangle` is used anywhere else, and whether it behaves the same, before deciding what happens to it.

One edge case needs a look. A rectangle sitting exactly at left 0 or top 0, flush with the screen origin, now fails the guard outright. Its corners will then never count as inside it. I should confirm that keyboard and window rectangles at the screen edge still produce sensible placement. A test should pin down three things. A rectangle with left or top at or below zero and a positive height no longer reports containment. A rectangle with positive left and top and only one of width or height positive still checks bounds inclusively on both edges. A fully positive rectangle keeps its current inclusive-edge results for corners just inside and just outside.